The event recorder in InputDispatcher is hard to read and to call. The tick field on PhaseEvent and CardEvent has a meaningless name, even though it only holds the tick an event was recorded at for debug logs. The recording entry points have names that do not say what they record. Every accessor also has a short cryptic alias next to it, so there are two ways to call each one. I want the recorder to have one clear name per operation and per field, with behaviour and wire format unchanged, so that callers and logs are easy to follow.

Right now InputDispatcher keeps three lists: fightEvents, phaseEvents and cardEvents. It exposes each through a descriptive method, and next to each sits a one-line alias such as jm, jo, jp, jq, jr, js and ju that just forwards to Instance, SetLocked, FightEvents, PhaseEvents, CardEvents, Clear or RecordPhase. PhaseEvent and CardEvent both carry a field named bcl. The doc comment says it holds the tick the event was recorded at, used only in debug logs and not written to the wire. The two other static recorders are named PlayerAction and OnEvent. Those names read like callbacks, not like recorders, and OnEvent collides in spirit with ActionRunner's own OnEvent, which SyncedEntityManager calls right after.

The fix is a straight rename plus removing the aliases. The descriptive methods already exist and the aliases add nothing, so I drop them instead of keeping both forms. I rename bcl to Tick, which matches its comment. PlayerAction becomes RecordCardEvent because it fills a CardEvent. OnEvent becomes RecordFightEvent, which pairs with RecordPhase and the FightEvents list it appends to. I considered keeping the old names as obsolete forwarders, but that is the very duplication I'm removing, and the callers are all in the project.

Behaviour must stay identical. Each recorder still checks dispatcher.locked first and appends to the same list. Tick is still filled from CurrentTick. Because the comment says the tick is not on the wire, renaming it should not touch Read or Write. I still need to check those methods to confirm they never reference bcl, and the same goes for any debug log formatter that prints it.

Callers must move with the rename. Character's buff, hit-result and Record helpers and SyncedEntityManager's entity launch all call OnEvent and need RecordFightEvent. Whatever drives the selection board calls PlayerAction and probably lives in PlayerSelectPanel code or a match manager, so I need to search for it. I also need to search for any use of the removed aliases and switch it to the descriptive method. The same cleanup is under way in GameSession, HudController and EntityRecord, so tests using GameSession.bpz or GetInstance move to Instance too.

For tests, the build itself catches most of this, since any stale caller fails to compile. Beyond that I want a check that a recorded phase or card event still carries the current tick in Tick. Recording while locked must still add nothing. Serialising a CardEvent and a PhaseEvent must produce the same bytes as before, to show the wire format is untouched.